When My Schedule or My Exhibitors is changed without the network, the next download from the server wipes that change. This happens both in the running app once the network returns and at the next start. Offline adds and removals should survive the download and be sent to the server later, so users do not silently lose what they did.

Download_MyScheduleData clears the local schedule with DeleteItem, which currently calls DeleteAll. It then writes back the staged server rows from the dummy table's GetItems. Any row with isSynced = 0 is lost, or it is overwritten by the server's stale copy. I will make DeleteItem delete only synced rows, and make both dummy GetItems skip any row whose matching Myscheduledata or Myexhibitordata row is unsent. That way the local state stays as the user left it. I could have filtered in the download loop instead, but keeping this in the data layer covers both lists in the same way.

The test change is in the test file that holds NetworkBack. The new schedule test lives in another class and needs to restore the network in the middle of a run. So NetworkBack goes from private to internal, and that class calls it through Issue11HomeTests.NetworkBack. That test should check that the offline add of 105 is still unsynced after the loop's passes, and that the next start sends it and marks it synced. A separate exhibitor test should check the same for a removal made offline.